The upgrade-scan panel for time chests still looks up the chest's random-weight data through the old pokeball random-weight config. The time chest panel elsewhere is moving to the mall-ball random-weight config. This panel should read the same config for both the current rank and the next rank. Otherwise the two screens can disagree, or break once the old config is gone.

In the scan panel, the refresh code computes the research times for the current rank and for the next rank from the cached chest config. It writes those to TextTimeLft and TextTimeRig. It then fetches a random-weight config entry for each rank, keyed by the chest's PokeBallTag and PokeBallRank (or rank + 1). Both lookups go through PokeballRandomWeightConfig.Ins and are typed as PokeballRandomWeightConfigData. TimeChestPanel's UpdateMayDrop and UpdateProPoke are switching to MallBallRandomWeightConfig with the same GetRandomWConfigData(tag, rank) call. So this panel has to follow, or it keeps a dependency on the old type that the other panel is dropping.

The call shape stays identical, so I swap the type and singleton and keep the arguments. I don't want an adapter that maps one data type onto the other. Two spots need it: the current-rank lookup and the rank + 1 lookup. The rank + 1 lookup may return null at the top rank. GetResearchTimeByRank already yields 0 for a missing rank, so that side is handled. The weight results aren't used further here yet, but a test should still check that both ranks resolve from the new config, and that the top rank doesn't throw.